Trainings do not behave the way the trainings page needs. Games come back grouped by game type instead of in the order the therapist stored, and there is no way to move a game up or down. A name set on a new training is lost. Deleting a training leaves its game links behind. A new training ignores the chosen or default template. A training that runs out of time only logs a message and goes on to the next game, and its start time is never recorded. All of these should work, so that trainings can be built, reordered, renamed, deleted and run.

The reader that loads a training's games takes the rows from TabGamesInTraining and looks up each game in TabSoftwareGames. It then rebuilds the list by looping from GameType 0 up to the highest type. For types [2, 0, 2] the type 0 game therefore comes first, whatever the Order column says. The Order column is already in the link rows, so I can sort those rows by Order before taking the ids and then add the games in that sequence. The whole GameType loop goes away. This also drops the odd case where a negative GameType is never returned. Once the order is kept, reordering becomes possible. MoveGame removes the game at an index, reinserts it at index + step and commits. MoveGame does not check bounds itself. The list control checks that the target index lies inside Games before it calls, so a direct caller passing a bad index would probably get an exception from the list.

The name is the second problem. Name reads TabTrainings on every get, so before the first Commit it is an empty string. Commit writes Name back, which means a new training always gets stored with an empty name, and SetName changes nothing on the object. I am adding a `_name` field that stays null until it is set. The Name setter, SetName and the template fill all write to it, and the getter returns it when it is not null and otherwise falls back to the DB query. Commit needs no other change, because it already writes Name and now picks up the in-memory value. SetName still rejects null or empty names and still writes straight to the DB.

AddTraining claims the template is chosen on the screen, but nothing ever reads that template. It will now take TrainingTemplate.Chosen when manuallyChooseTemplate is set, and otherwise the first template with IsDefault set. It fills the training from that template's XData only when both the template and its XData are present. If either is missing, the training keeps its defaults. Fill reads the header in the same shape GetInXml writes it. PositioningTime, IsEvaluation and ColorLearningAuto each default when absent. Game elements that have no children are skipped, and the rest are sorted by Order. Each game is resolved through the catalogue by its GameType, taking the first matching row. A GameType with no catalogue row would probably throw, and this may need a look later.

Remove deletes only the TabTrainings row, so rows in TabGamesInTraining are left behind. A second delete keyed on IdTraining clears them. The trainings page also expects a parameterless constructor, an RM_Patient property that aliases Parent, a Delete that calls Remove, and a type property mapping IsEvaluation onto a new TrainingType enum. All of these are thin wrappers.

When a game ends, the out-of-time check only logs and then starts game Order + 1 anyway. I am folding !CountDownWatch.Watch.childWatchRunning into the existing end-of-games condition. That way running out of time raises trainingEnded the same way finishing the last game does, and the log message moves into that branch. Start also sets StartTime to DateTime.Now right after raising the running flag. Nothing in Start set StartTime before.

Tests should check several things. A training added with a name keeps that name after Commit. A rename followed by MoveGame(2, -1) reads back games [1, 3, 2] with orders [0, 1, 2]. Delete leaves no link rows. A training made from a chosen template gets that template's name, positioning time and game sequence. A training whose clock runs out ends, and has a StartTime of today.